When SignDocumentPack is run with the wrong number of arguments, its usage error echoes back the arguments it received, including the API key. That leaks the key into logs and consoles. The error should still show the other arguments, such as the pack id, but never the key.

The tests call `Run(Manifest, ...)` and check exit codes, for example 6 for empty arguments and 1 for "replace". A bad argument count, though, is caught before any of that logic runs, and the usage message it prints to stderr echoes what it received. Since the API key is the second argument, it ends up on stderr too. I need the error text to keep the useful parts, the pack id in particular, so the user can tell what went wrong, while masking or dropping the key.

I will pin this down by running the built executable itself, because the leak happens at the argument-count check, which is probably not reached through the in-process `Run` helper. I start `SignDocumentPack.exe` under mono with three arguments: the local server URL, `Key` and "PACK-1". I drain stdout before reading stderr so the process does not block on a full pipe, then wait for exit. The test asserts exit code 1, that stderr contains "PACK-1", and that it does not contain `Key`.